The camera controller in the Rebellion namespace is hard to read because many locals have meaningless names like num, num2, vector, vector2, vector3 and vector4. This shows up in the shake and recoil loops, the follow logic, and the ground-rect and screen-to-ground helpers. Anyone trying to follow the revise/return follow math or the slope offset has to trace each variable back to see what it holds. I'd like these locals renamed to say what they represent, so the code can be reviewed and maintained. Behaviour must stay exactly the same.

Right now the camera code uses placeholder names for almost every local. UpdateShakes and UpdateRecoils walk their lists backwards with an index called num. ToCameraPosition keeps the z difference from the camera in a float also called num. UpdateFollow juggles vector through vector4: the target position plus LeadOffset, that position projected to camera space, the difference from followState.Position, and the point StopFollowDistance short of the target. GetCameraLookAtGroundRect uses num and num2 for the view height and width, and GetCameraSize uses num for the height. ScreenPosToWorldGroundPos and OffsetPosition call the viewSlope-times-depth shift vector or vector2. None of these names says what the value is, and in UpdateFollow that makes the revise/return branches hard to check.

There is no functional defect here. The need is readability. I want each name to match how the value is used. The loop index becomes the conventional i. The z difference in ToCameraPosition becomes depth. In UpdateFollow the names become targetPosition, cameraTarget, gap and revisePosition, because revisePosition is what the FollowMode.Revise branch lerps toward. In the rect and size helpers, orthographicSize * 2 is the height and height times aspect is the width, so those become height and width. Every viewSlope-times-z-difference product becomes slopeOffset. In SampleTargetSpeed the per-sample displacement becomes targetStep, and the existing comment about the Vector2 cast dropping z still applies. In ScreenPosToWorldGroundPos the point from ScreenToWorldPoint becomes worldPosition.

I considered going further: extracting a helper for the repeated viewSlope * depth computation, or simplifying the double-negated ternaries like !(sqrMagnitude > StopFollowDistanceSquared) and !(recoil.Elapsed <= recoil.RiseTime). I'm leaving those alone on purpose. Rewriting comparisons carries a small risk of changing behaviour, for example around NaN or the exact boundary. That includes the (double)followState.Elapsed == 0.0 check, which the existing comment says relies on Elapsed being reset to exactly zero. A rename-only change is easy to review and cannot shift any threshold, such as the 0.0025 and 0.01 follow checks or the 0.05 sampling divisor.

I need to watch for shadowing and collisions. Every new name is local to its method. Other members may share these names, for example a field called height or depth, or transform.position. I should check whether any such field exists. If one does, the local would hide it inside the method, which still compiles but reads poorly. A local called position already exists in GetCameraLookAtGroundRect, and none of the new names reuse it. In ScreenPosToWorldGroundPos the worldPosition local is a Vector3 and is modified in place, which is fine.

Nothing outside this file needs to change. Only locals are renamed, and every public signature stays the same: GetCameraLookAtGroundRect, ScreenPosToWorldGroundPos, OffsetPosition and GetCameraSize. The comments already describe the values by meaning, so they remain accurate.

For tests, the goal is to confirm nothing moved. Useful checks are that GetCameraLookAtGroundRect and GetCameraSize return the same values for a known orthographicSize and aspect. ScreenPosToWorldGroundPos and OffsetPosition should apply the same slope shift at a fixed groundZ. A follow simulation should produce the same sequence of transform positions in both Revise and Return modes, including the snap once ReviseSpeed * Elapsed exceeds 1 and the snap to the target once Elapsed passes ReturnTime.